The comment above the view-change call when a character is warped is vague. "pick it again here" does not say why the scroll rectangle must be picked a second time. Reword it so a reader sees that moving to the warp target (worpPosX/Y) is what makes the re-pick necessary. Behaviour stays the same.

The code snaps the warp position into short values. It writes the same value to the old, object, current and spawn coordinate arrays for the character `num`. If `num` matches `app.scr_hensu[3701]`, which is probably the character the view follows, it calls `gctrl_char_view_change`. The comment says chara_worp already chose the scroll rectangle earlier and that it is picked "again here", but it gives no reason. The reason is that the character has just moved to the warp target, so the rectangle chosen for the old position may be stale.

I am changing only the comment, to tie the second pick to the move to worpPosX/Y. The condition, the call and the coordinate assignments stay exactly as they are. Nothing else needs to change, and no test is needed because behaviour is unchanged. Whether `worpPosX`/`worpPosY` are the exact names used in chara_worp still needs a quick check, so the comment matches the code.